In the calculator, pressing the sign key on a decimal number such as "2.5" does nothing: the text comes back unchanged instead of as "(-2.5)". Whole numbers and the last number after an operator already flip correctly. Decimals should behave the same way.

getVorzeichen searches the input for any character in its rechenzeichen list, and that list includes '.' and ','. For "2.5" it finds the '.', so it goes down the regex branch. The pattern `(.*[^\d\.])(.*)$` needs a character that is neither a digit nor a dot, and "2.5" has none, so nothing matches and the string returns unchanged. The decimal point is part of the number, not an operator. Dropping '.' (and ',') from the list sends a plain decimal to the same else path that whole numbers take. I'd rather fix the list than make the regex special-case dots, since the regex already treats the dot as part of a number. I also want the loop bound to be rechenzeichen.Length, not a hard-coded 7, so it stays correct when the list shrinks.

The test should cover three cases. "42" must give "(-42)". "3+4" must give "3+(-4)", so the last operand is still the part that gets wrapped. "2.5" must give "(-2.5)" for the decimal case itself.